The connect test sends a service request for session info using the bare number 80. A reader cannot tell what that number means. Other code has to be read to learn it. The test should state its intent plainly. That also keeps it correct if the code's value changes.

Right now the test calls manager.RunAndWait(new ServiceCommand(null, new[] { 80 })) and hands the answer to handleServiceAnswer. It then asserts that SessionInfo["availableApplications"] is a dictionary. So 80 is clearly the service code that fills in session info, but the test never says that. The nearby comment speaks of "operation 40" in the same prose style, which shows how easy it is to lose track of these numbers. I want to refer to the code by a named value on ServiceCommand, GET_SESSION_INFO, which probably already exists alongside the other service codes. I still need to check that its value is 80, so that the request sent stays the same.

The test's behaviour should not change at all. It still connects, authenticates, asks for session info, and checks availableApplications in the same way. Only the readability improves. No other files need to change, and no new assertion is needed.